Saving a device record fails, or writes wrong data, whenever its text fields hold ordinary content. The insert and update statements for the DeviceInfo table join raw values with commas, so device names, IP addresses, user names, passwords, MSS IPs and descriptions reach the database unquoted. A name with a space, an IP with dots, or any text with an apostrophe gives a broken statement. Both adding and editing a device should store every text field exactly as typed, apostrophes included, while the numeric fields keep working as they do now.

In the save routine, both the "new" branch and the edit branch set the same `Fields` list on `Oops.Data.Access.Database` and build `Values` by joining the eleven members with commas. Nothing is quoted. That string goes to `GetInsertSQLString` or `GetUpdateSQLString`, and the helper evidently uses it as-is. So a device name like "Gate 1" or an IP like "10.0.0.5" produces SQL the database cannot parse. Text holding a single quote would also end a literal early once quoting is in place. The numeric fields (`m_Device_port`, `m_Mss_port`, `m_Use_mss`) work only because they need no quotes. I'm leaving `m_Update_time` unquoted as it is now, but its type and format still need a look.

The data layer accepts a single `Values` string, not parameters, and the sibling model classes (ConfigInfo, RemoteUsers, TrainSerial, disk details, video files) are getting the same treatment. Moving to parameterized commands would mean reworking the shared `Database` helper, which is a larger change. So I'll add a small private static `QuoteText` in this class that doubles single quotes and maps null to an empty string. Then I'll wrap each text member in single quotes around its `QuoteText` output, in both branches, so insert and edit stay identical. A null member used to disappear through string concatenation. It now becomes an empty quoted string, which I think is the right meaning. One open point: if the helper splits `Values` on commas to pair them with `Fields` in the update, a description containing a comma could still misalign. I need to check how `GetUpdateSQLString` treats `Values`.

A test should save a new device, then edit it, using a name with a space and an apostrophe, a dotted IP, and a description with spaces. It should read the row back and expect identical text. Numeric ports should still round-trip, and a null description should come back as an empty string.